When a reward screen shows two rewards and one of them is EXP, the reward display breaks. EXP adds no UI object, so positioning the pair fails. Screens that mix EXP with another reward should still display correctly without erroring.

In the two-reward branch of ShowReward, I call PresentOneReward for therewardlist[0] and therewardlist[1]. Then I unconditionally index RewardUIList[0] and RewardUIList[1] to place them at -108 and 108 on x. The existing comment already admits the flaw. An EXP reward adds no object to RewardUIList, so with one EXP reward the list holds one entry, and with two it holds none. Indexing past the end throws, so the remaining presentation code never runs.

The smallest fix is to spread the pair only when RewardUIList.Count is exactly 2. Otherwise I leave each object wherever PresentOneReward put it, probably centred. I considered skipping EXP rewards before calling PresentOneReward, but that changes what is presented. Checking the count keeps the EXP handling as it is. Whether a lone non-EXP reward sits well at its default position still needs a look. A test should cover an EXP plus item pair, two EXP rewards, and two item rewards, and expect no exception and correct offsets in the last case.